Each test class in Pocket_Seller.Tests carries its own copy of the reflection helpers for reading form fields, calling handlers, pressing toolbar buttons, picking list rows and running SQL. The copies behave differently, so a button press or a thrown exception can mean different things from one test to the next. All tests should share one behaviour that mirrors a real tap.

ControlsTests has its own Field, Call and Press. Its Call uses only non-public flags and lets a TargetInvocationException escape as is. Its Press invokes tbrMain_ButtonClick on the form directly. DocumentTests instead raises OnButtonClick on the ToolBar, which is how a tap actually fires ButtonClick. That works even if the handler is named differently or hooked by another route. SalesTests unwraps exceptions in Call. I am moving one version of each helper into the ProgramTest base, keeping the behaviours that best match real use. Press will go through OnButtonClick, counting separators in the button index. Call will rethrow the inner exception with its stack, so an assertion on a thrown type sees the real error.

In ControlsTests this means deleting the three local helpers so that the inherited ones are used. Call sites such as Press(f, i) keep compiling because the signatures match. AddArt stays local. The test to run is the existing ControlsTests suite. It should behave the same now that Press goes through the toolbar instead of the handler. Any test that expected a wrapped TargetInvocationException needs a look.